When a stream connection is made or broken, the recorder ignores the settings-change notification and its trigger setup and stream settings stay out of date. Connecting a stream should register it exactly like an added stream, and disconnecting should drop it like a removed one.

The handler switches on the changed action, but only the Add and Remove values of EnStreamSettingsChangedAction have branches. For Add it looks up existing settings in the data in-port's InPortStreamSettings by the stream's Guid and sets things up. For Remove it calls RemoveStream on the first trigger setup. ConnectionAdded and ConnectionRemoved notifications probably match no case, so the recorder never learns that a stream appeared or went away.

I could write separate branches for the connection events, but their effect on the recorder should be the same as adding or removing a stream. So I'll stack ConnectionAdded on the Add case and ConnectionRemoved on the Remove case and let them fall through. One thing to check is whether a connection event can come for a stream that already has an Add. The existing-settings lookup by Guid should catch that, but I still need to confirm it. Tests should cover connect and disconnect and confirm the trigger setup gains and loses the stream, with no duplicate entry when Add and ConnectionAdded both arrive.